The time formatter's FromString gives the wrong number of seconds when a duration has 24 or more hours. Text like '25:01:01' should mean 25 hours, 1 minute and 1 second, which is 90061 seconds. Today the hours come back read as days instead. Durations past a day must read back to the right seconds. Plain numbers and shorter times must keep working.

FromString first hands the text to TimeSpan.TryParse. Only if that fails does it split on ':' and turn a large hour count into days, so '25:01:01' becomes '1.1:01:01'. The comment assumed TimeSpan rejects such hour counts. It doesn't: TimeSpan reads the hours of '25:01:01' as days, and the parse succeeds with a wrong value. So the day-splitting branch never runs for the exact case it was written for. I could add a range check after the first parse, but the simpler fix is to move the three-token day split ahead of the generic TimeSpan.TryParse. The generic parse and the double.Parse fallback then stay as they are. The comments move with the code: the day-split comment explains why it comes first, and the double.Parse note stays by the last return.

For hours under 24 the split gives '0.h:mm:ss', which probably parses the same as before. Text with a number of tokens other than three, such as '01:30' or a bare number, skips the new branch, and a day-prefixed form such as '1.02:03:04' skips it because int.TryParse fails on its first token. Negative hours probably produce a string TimeSpan refuses, so they fall through to the old path. Tests should pin '25:01:01' to 90061, '01:01:01' to 3661, a plain number unchanged, and non-numeric text throwing.